The enum that holds TIFF compression codes in the PCL/PDF image path is called ComponentList. The name says nothing about compression, so anyone reading the TIFF frame code has to check the members to learn what the field, the method parameter and all the switch cases mean. The enum should get a name that plainly says it lists TIFF compression types, and every use should be updated to match. Behaviour must not change: the same files should still produce the same image streams, filters and decode parameters. The aim is only clearer code for future maintenance.

Today the TIFF frame code reads the Compression tag from `_entries` when it is present. It casts that tag's `ValueOffset` to `ComponentList` and stores it in `_compression`, which starts out as `ComponentList.None`. `CreateImageXObject` takes the value as a parameter. It switches on it to choose how to write the strip data and which filter to set. The uncompressed, Deflate, AdobeDeflate and LZW branches all end with `FlateDecode`. The CCITT branches build a `DecodeParms` dictionary with `Columns` and a `K` value that depends on which CCITT variant is in use. Group3 and Group4 also force `BitsPerComponent` to 1. Two further methods switch on `_compression` again. They handle None and the Deflate pair, break out for Lzw, and simply return for anything else.

The logic is fine; the problem is the name. `ComponentList` reads like a collection of colour components, not a set of compression codes. That is confusing in a class that also deals with bits per sample, extra samples and photometric interpretation. I want the type to say what it holds, so I'm renaming it to `TiffCompressionType`. That fits alongside `TiffPhotometricInterpretation`, which this class already uses.

I could leave the type alone and add comments, or add a using alias inside this file. A comment does not help at the call sites, and an alias leaves the confusing name as the real one for every other file. I could also swap the enum for integer constants. That would lose type checking on the parameter of `CreateImageXObject` and make the switches easier to get wrong. A straight rename of the type keeps every member name, so the changes here are mechanical: the field, the default assignment, the cast, the method signature, and every case label and comparison.

Behaviour should stay the same because only the type's name changes. The cast from `ValueOffset` still does not check the value, so an unlisted compression code still falls into the `default` branches, which return. The doc comment on the enum says the first member starts at 1, so `default(...)` is 0 and matches no member. I'll update that comment to use the new name so it stays accurate. I'm not touching the member values or the CCITT `K` mapping; any doubts about those belong in a separate change.

Beyond this file, the enum's declaration moves to match the new name. Any other references to `ComponentList` elsewhere in the project still need a look, since the compiler will flag every one I miss. The enum is `internal`, so nothing outside the assembly is affected. Reflection or serialization that uses the type name as a string would not be caught by the compiler, so I'll search for the old name as text as well.

For tests, the main thing to pin down is that nothing changes. Converting TIFF frames with no compression, Deflate, AdobeDeflate, LZW and each CCITT variant should give the same `Filter`, `DecodeParms` and `BitsPerComponent` as before. A frame with no Compression tag should still be treated as uncompressed. A frame with an unknown compression code should still take the `default` path. A clean build with no remaining `ComponentList` references is the other check.